The item editor has two problems. First, opening one item after another can leave a previous item's combo box choices, such as print class, SLU or tax, showing when the new item has no valid value for that field. Saving then writes the wrong data. Second, the NLU code is stored exactly as typed, so a lowercase code cannot be found by the upper-cased code search. Each item should show only its own settings, and NLU codes should be stored in upper case.

When the item form loads a row, it sets SelectedValue on comboBox_slu, comboBox_require_condiment, comboBox_print_class, comboBox_main_report, comboBox_family_report, comboBox_ticketClass and comboBox_tax from the row's ids. If an id is not in a combo box's data source, setting SelectedValue probably leaves the old selection in place instead of clearing it. An item with print_class -1 can therefore inherit the last item's class, and the save stores that. I'll set SelectedIndex to -1 on all seven boxes first, in one loop, before assigning the values. Then a missing match leaves the box empty instead of stale. Setting each to -1 only when no match is found would need a separate check per box.

On save, the NLU is passed through DbFormatStr and written as typed. The tree searches upper-case the query and compare it with the Tag, which probably holds this code. So I'll upper-case the NLU after formatting. Tests should check that an NLU entered as "GbjdKL" is stored as "GBJDKL". They should also check that editing an item with print_class -1, opened right after one with print class 2, keeps -1. The course detail form likely needs the same reset for its SLU box.